In the integer text box, typing a number outside the allowed range and leaving the field replaces what was typed with 0, and the focus moves on. An out-of-range entry should cancel validation the way a badly formatted entry does, so the user notices and can fix it.

The validation handler currently rewrites Text with Value.ToString(Format) whenever the text is non-empty or AllowEmpty is false. Reading Value after an out-of-range error gives back 0, so the handler never sees an exception. The text is silently overwritten with 0 and validation is not cancelled. The catch for FormatException is already there, and probably a catch path that cancels on overflow too, but that still needs a look. For those handlers to run, the error has to be thrown here.

So I parse Text myself with Int64.Parse, allowing a leading sign and thousands separators. If the result is greater than max or less than min, I throw OverflowException. Only after that check do I format the parsed value back into Text. I don't reuse Value because its getter is the thing that swallows the error.

A test should pin down four cases: a value just above max and just below min each cancel validation and keep the typed text; the boundary values themselves are accepted; and an empty string with AllowEmpty true is left alone.